The stock-taking form fails to build or sorts inconsistently because the routines that load and reload inventory lines, and the sort radio handler, refer to sort-order and document-state values under many different, mismatched names. Reloading a stock-taking should default to sorting by product code, optionally by product name, and should freeze the book quantity once physical counting is no longer underway. All call sites must agree on one set of names.

In znovunactipolozky the sort parameter defaults to RazeniInventuryEnum.Defaultni, and that case orders by PolozkaKod while Nazev orders by name. Sibling routines use other names for the same choices: znovunactipolozky2 uses PodleKodu and PodleNazvu, nactipolozky uses Automaticky and Sledovatelnost, the radio handler assigns DleSkladuANazvuProduktu, and the refresh commands pass PodleCislaZboZarucPusv. The state check compares against Rozpracovany here and Rozpracovano elsewhere. These references probably no longer match the enums as defined, so I am aligning every site on RazeniInventuryEnum.Kod and Nazev and on SystemovyStavInventuryZasobEnum.Probíha_fyzická_inventura. The diacritics in that last member are unusual but I use it as it is spelled. I do not add a translation layer or keep aliases. That would keep the naming split alive.

Behaviour should stay the same. Kod orders by code and Nazev by name. Any other value still falls through the switch and keeps the join order. When the document is in any state other than physical counting, xx1 becomes true and every change goes into the correction instead of the recorded quantity. Other callers of these enums still need a look, because old member names may survive there. A test should check three things: the default reload sorts lines by PolozkaKod, Nazev sorts them by name, and a document outside the counting state leaves the evidenced quantity untouched and writes only the correction.